The street number on the address profile screen is never really stored. Opening the screen fills that field with the building name, and on save the street number is dropped while the server receives the PO box value as address3. Users' street numbers must load and save correctly.

The details entity has Address1, Address2 and Address4 but no Address3, so there is nowhere to keep the street number. The page works around this by filling streetNumberEntry from Address2, which duplicates the building name. On save it never reads streetNumberEntry. UpdatePersonAddressDetails then sends Address4 as the address3 query value, so the server gets the PO box where the street number belongs. I'll add an Address3 property to the entity with the same change-notification pattern as its neighbours, so bindings behave the same. Then I'll load streetNumberEntry from it, write it back on save, and send it as address3. The pobox parameter still takes Address4, and I'll leave that as is.

A test should check that a saved street number shows up as the address3 query value and fills streetNumberEntry on reload. It should also check that building name and PO box no longer leak into that field.